Many small helpers in Module1 wrap the value they return in an explicit cast to void*, such as IteratorToVoid, VertexInfoToVoid, IntToVoid and UlongSlotToVoid. The scalar-deleting helpers that end by returning self do the same. In C# a typed pointer already converts to void* implicitly, so these casts are noise. They make a codebase that is already heavy with pointers harder to read and review. The same kind of cleanup is being done in the sibling partial files. I want these redundant casts gone, and every helper must return exactly the same pointer value it returns today.

Each of these helpers takes a typed pointer and hands it back as void*. Some take a single-level pointer, like StandardLib.IteratorNode*, int*, uint* or StandardLib.RxValue*. Others take a pointer-to-pointer, like Avoid.VertInf**, Avoid.ConnRef**, ulong** or StandardLib.NativeBlock192Slot043**. The body is always just a return of ((void*) _It). The two destructor-style helpers call DestroyPlainVector or DestroyPointVector first. They call delete only when bit 0 of flags is set, and they end with return ((void*) self). In every case the cast adds nothing.

C# allows an implicit conversion from any pointer type to void*, and that includes pointer-to-pointer types. The compiler accepts a bare return of _It or self against a void* return type and produces the same result. Dropping the cast therefore cannot change what any caller receives. It only removes clutter. The functions stay unsafe, and their signatures, names and parameter types stay exactly as they are.

I considered going further. Many of these ...ToVoid helpers are trivial, and so are the Forward... and Identity... pass-throughs next to them, so I could inline or delete them. That would mean touching every call site in a large partial class spread over several files, and it is no longer a cleanup. The sibling files are getting the same narrow treatment: (void*) is dropped in AddressOf... helpers and in delete arguments, redundant (ulong*) and (ulong**) re-casts are dropped, and (int) and (bool) wrappers are dropped. Keeping this file to the same scope keeps the whole change mechanical and easy to review.

I have to be careful to remove only casts that go toward void*, or casts to the type the expression already has. Casts that actually reinterpret something must stay. One example is the call DestroyPlainVector((StandardLib.Record24N28*) self), which converts self to a different pointer type. The helpers nearby in the file do pointer arithmetic or read through *(long*), and any such cast needs a look before I touch it. Inside the ...ToVoid bodies the only cast is the one to void*, so those bodies are safe to simplify. In the deleting helpers, the call to delete(self, 32UL) or delete(self, 24UL) comes before the return and is left alone. Only the final return changes, and it still returns self whether or not the delete branch ran. That matches the current behaviour.

No other code has to change, because no signature changes. I should still build the whole project afterwards. If a helper's parameter is not really a pointer type, removing the cast would be a compile error, and a full build would catch that right away. The PlacementNew overloads that take void* _Where are a separate kind of helper, and I am not touching them here.

For testing, a simple check is enough: each ...ToVoid helper, given a known address, returns that same address. The deleting helpers should return self both when bit 0 of flags is clear and when it is set. The real guarantee is that the project compiles without new warnings and that the existing routing behaviour is unchanged, since this is a refactor that preserves behaviour.